The Android client talks to the pricing service with bare numbers: 1002 for loading the price cache, 1009 for the version check and 1010 for sync progress. These appear both in the requests we send and in the reply handler. Nothing ties them to the service's own definitions, so a renumbering or a typo on either side would break things without any warning, and a reader can't tell what the numbers mean. I want the client to use the pricing service's named response codes in both places, with no change in behaviour.

The reply handler reads the "Code" int from the message bundle. It dismisses _progressDialog for every code except 1010, then switches on the code. Case 1002 handles the cache-load result and writes to preferences. Case 1009 reads VersionCode and VersionName and calls checkPriceServiceVersion. Case 1010 updates the dialog text with the progress. On the sending side, the cache-load request puts "Action" = 1002 and the version check puts "Action" = 1009. These are the same numbers as the reply codes. The service probably echoes the action back as the code, but I should confirm that.

Since taldaLor.Pricing.Service.PriceService.ResponseCode already names these values as LoadCacheCode, CheckVersion and SyncProgress, I'll cast those enum members to int at each use. I won't declare local constants, because that would only move the magic numbers into a second copy. I'll use the fully qualified name and not add a using directive, which keeps the edit small and avoids any name clash in this file. The casts are constant expressions, so they stay valid as switch case labels. Before relying on this, I need to check that the enum values really are 1002, 1009 and 1010. If any of them differs, the code would quietly start routing messages differently. The same check applies to whatever the service side compares "Action" against.

The dismiss condition has to keep its exact meaning: a progress update must not close the dialog, and every other code still does. No other code file needs changing. There are probably more numeric codes elsewhere in this file, and those are worth a separate look. A useful test would feed the handler messages carrying each code and check three things: cache load still updates preferences, the version check still calls checkPriceServiceVersion, and a progress message updates the text while the dialog stays open. It should also check that the outgoing bundles still carry 1002 and 1009.